Variable naming in the project search methods of the investment adapter is misleading. Several methods call a MySqlDataAdapter "ds", and one calls its returned DataTable "ds", which reads as if it were a DataSet. Anyone maintaining these queries has to look twice to see what each object really is. Please rename these locals so each name matches its type, with no change to the queries, their parameters, or what the methods return. This is a readability cleanup only.

In the adapter class, the OPEN-project search method builds a DataTable named dt. It then creates a MySqlDataAdapter named ds with a LIKE query on projectName and projectDesc, binds @searchKey with wildcards on both sides, and fills dt. The method that lists every OPEN project follows the same pattern and names its adapter ds as well. The fbd00 search method reads through dbConfig.cmd into a MySqlDataReader, loads that into a DataTable named ds, and returns ds. In ADO.NET code "ds" usually means a DataSet, so here it sometimes means an adapter and sometimes a table. That is the confusion I want to remove.

I'll rename each adapter to adapter and the fbd00 table to dt. The other methods already use dt for their tables, so this matches them. None of these methods declares another local with those names, so nothing collides. I'm renaming only and leaving the SQL, the parameter names, the "%" + searchKey + "%" pattern and the order of the calls untouched. Those lines stay the same in text; only the variable names change.

Some things I'm deliberately leaving as they are. The all-OPEN-projects method doesn't call Close_Connection after Fill, unlike the search method. The fbd00 method runs string.Format over a literal that has no placeholders. Both stand out, but changing them would alter behaviour or belong in a separate fix, and this change should stay a pure rename. No callers need updating because only locals change. The existing tests should still pass without any edits: same columns and rows for a given search key, and the search method keeps its empty-key behaviour, where "%%" matches everything with status OPEN.